In this file, the LINQ calls are written as fully qualified static calls, such as System.Linq.Enumerable.Contains(array, value). The deepest case, in the journal's archive trimming, nests four Enumerable calls inside a foreach. That makes the preference validation and the log-archive handling hard to read and review. The file should use ordinary extension-method syntax, written in reading order, with no change in behaviour. Theme and launch-page fallbacks, the choice of the last archive, and the keep-newest trimming must all work exactly as they do now. This is part of a wider tidy-up of verbose qualification and noise.

The file has no LINQ import, so every query is spelled out as a static call on System.Linq.Enumerable. When DesktopPreferences loads, it checks Theme against the three allowed values and falls back to "跟随系统" if there is no match. LaunchPage is checked the same way and falls back to "我的文件". Journal.Append takes the last archive for a stream with LastOrDefault. TrimArchives filters Archives by stream, reverses the result, skips the count, materialises it to an array, and then removes each entry. Written prefix-style, that pipeline reads inside-out, which is the real readability problem.

My plan is to add a using for System.Linq at the top and rewrite each call as an extension method. I'm not writing helper methods or a local "allowed" set, because nothing besides readability is wanted. I keep the exact order of operations in TrimArchives: Where, then Reverse, then Skip(count), then ToArray. The ToArray has to stay, because the loop calls Archives.Remove while it iterates, and enumerating the live list would throw. One risk is Reverse. If Archives were an array or a List, an instance method could matter. List<T>.Reverse() is an instance method that returns void, but here Reverse is called on the IEnumerable that Where returns, so Enumerable.Reverse still binds. For the same reason, Contains on a string[] resolves to Enumerable.Contains, and LastOrDefault on Archives resolves to the extension. I should check that Archives has no instance LastOrDefault or Where of its own that would now take priority. That is probably not the case if it is a plain List.

The intent is no change in behaviour, so existing tests should pass unchanged. A useful test would pin down a few cases. An unknown theme should reset to the default. TrimArchives with count 0 should remove every archive of the stream, and with count N it should keep the newest N by list order, leaving other streams untouched.